The Develop Mode form on the platform's advance page does nothing when saved. Its two toggles, develop mode and attack mode, are never applied, and the develop route renders no content. An administrator should be able to switch the application between develop and run mode and set attack mode from that form. Opening the route without form data should show the page that holds the form.

Right now the Develop handler returns an empty Done ActionResult, so nothing handles the form's post. The form posts to "/admin/Platform/" rather than to BaseUrl, so ManagePlatformAdvance.Draw never sees the saved values. Its Save button only carries a Value of "/save/" and never reaches the develop route. I'll make the button's Action "/develop/" and have Develop do the work. I won't move the form's Action back to BaseUrl and save inside Draw, because the platform root already dispatches to Develop.

Develop separates a plain visit from a save by checking whether BaseDetail["DevelopCheck"] is null. On a plain visit it delegates to ManagePlatformAdvance.Draw. On a save, a non-administrator gets the AccessDeny note. An administrator gets ApplicationMode set to Develop or Run from CheckBoolean of DevelopCheck, AttackMode set from DevelopAttack, and a save notice. An unticked checkbox probably posts nothing, so I read DevelopAttack with Get. Tests should cover the delegation to Draw, the denial for non-administrators, and both modes being set for checked and unchecked values.